In BtnUpdate_Click, the local variable holding the update info is named `Update` in PascalCase. That breaks the usual camelCase naming for locals. It also reads like a type or the form's own Update method, which makes the handler harder to follow. The name should follow convention, and the update behaviour must stay exactly as it is.

Today the handler asks for confirmation and gets an AFSUpdate from CBLApplication.GetUpdate(). It stores that in a local called `Update`, builds a Uri from its Source, and checks the scheme against http, https or ftp. It opens the source only if it contains ".vendor-example", then calls Application.Exit(). Inside a form class, the capitalised local shadows the inherited Update() method name. A reader has to stop and work out whether `Update.Source` is a member access on the control or a variable. Renaming it to `update` removes that ambiguity and matches how other locals here are named, such as `uri`, `scheme` and `dialogResult`.

This is a pure rename, so I'm touching only the four uses inside this method: the declaration, the Uri construction, the Contains check and the Process.Start call. I'm leaving the logic alone. The Uri constructor can still throw into the existing catch, and the exit still happens after OK whether or not a source opens. Nothing outside the method refers to a local, so no other file needs changes. A test, if any, only needs to confirm the handler still builds and behaves the same.